When the knitting element editor closes and the user chooses Save, Throw or Copy for a module or a module arrangement, the results are wrong. Throw does not discard the edits: for a module it adds a renamed clone, and for an arrangement it writes the edits just as Save does. Copy writes a clone under the same name instead of adding a separate element. The edit-mode entry is never cleaned up either. Save should keep the edits, Throw should drop them, and Copy should add a distinct, named copy, the same way the other element editors behave.

Today the close path for modules has three local helpers that write straight into patternProjectData.ModuleCollection. UpdateModule calls SetModule with ke.MetaData and the original host's RegionHosts, then refreshes the element view model. ThrowKe clones the metadata and gives it a free derived name. It registers the clone with no hosts, uses GetMinumumIntersectingRange to find a node location and places the clone there with SetModuleAtKey. So "throw" keeps the edited state as a new module. CopyKe clones without renaming and calls SetModule under the same region hosts, so the copy lands on the original name. None of the three touches ModuleCollectionInEditMode. The edit-mode state is left behind, and workingMode and isDBItemUpdate are ignored.

The arrangement helpers have the same flaws in another form. UpdateModuleArrange and ThrowMa both call SetModuleArrangement, so throw saves the edits too, only from a clone. CopyMa strips module names the project's ModuleCollection doesn't contain. It then sets the clone under its unchanged name and key, which overwrites the original instead of adding a copy. Again nothing is removed from ModuleArrangementCollectionInEditMode.

For modules I won't fix each helper separately. The class already handles the close dialog's outcomes in OnHaveToCloseApplyDialogResult, which takes the host, the element, a CloseWindowResult, isDBItemUpdate and workingMode. I'll make the three helpers one-line calls passing SaveChanges, Cancel and Copy. Save, throw and copy then follow one code path with the other close paths and respect the working mode and the database-update flag. I'd rather not keep a second hand-written copy of that logic beside the shared one.

Arrangements get explicit bodies, because their copy needs its own identity handling. Save calls ReplaceModuleArrangementInProject with ma and isDBItemUpdate. It then removes ma.Key from the edit-mode collection unless workingMode is ApplyMode.EditAndContinue, since continuing to edit needs that entry. Throw only removes the edit-mode entry, so the stored arrangement stays as it was. Copy also leaves edit mode, then works on a PhxClone of ma. It resets the clone's Key to Key16.Empty and appends the translated "MainWindow_KeCopy" text to the name. It calls ChangeIdentity(true) and hands the clone to ILocalizer.LocalizeModuleArrangement against ModuleArrangementCollection, so the clone gets a fresh key and is stored beside the original. That needs the Localizing namespace, and the Data namespace for the injection factory and IModuleArrangementData. I'll check whether the old filtering of unknown module names is still needed, or whether the localizer covers it.

Some details need care. The explicit RefreshFromPatternProjectData calls go away. I still need to check that the replace helper and the localizer raise the refresh, or the view model will show stale data. Copy removes the edit-mode entry before cloning, which is fine because the clone is taken from ma, which I still hold. The localizer's out value is discarded, so I should confirm that a failed localization doesn't go unnoticed. Other files change with this one: the dialog's Show now takes the button texts as an array or List, and view models are looked up by Key.

Tests should pin down the following for arrangements. Throw leaves the stored arrangement unchanged and empties its edit-mode entry. Copy leaves the original untouched and adds a second arrangement with a new key, the copy suffix and a new identity. Save with EditAndContinue keeps the edit-mode entry, and Save in other modes removes it. For modules, Throw must no longer add a renamed module, and each choice must reach the shared handler with the right CloseWindowResult.